When a different job is opened and the job-information comparison is cancelled, the app still commits the new, already-closed connection to the job logic, runs the rest of the open sequence and records the new job's name, even though the job was never opened. Any comparison result other than OK or Cancel leaves the new connection and log open. In both cases the job that was open before is not restored. A cancelled or failed open should leave the previously open job and its log exactly as they were, and the open should report failure.

When the comparison returns Cancel, the open routine closes the new connection but then passes it to this.JobLogic.SetDBConnection anyway. It carries on through the rest of the open steps, calls JobReturnPrmIO.WriteJobName and returns false. So the app is left holding a closed connection as its current job. Any result other than OK or Cancel simply breaks out and returns false, and the new connection and logwriter stay open. Going by how this is set up, the previous job's connection is probably closed earlier in the open sequence while the data center and JobLogic still hold it. That needs a check. Either way, nothing reopens it on these paths.

I want to record the previous job's DBPath at the start, before currentDBConnection is reused for the new job, and fall back to an empty string when there is no current connection. On Cancel I will close the new connection and its log, reopen the previous job and return false at once, so SetDBConnection and WriteJobName never run. The other non-OK results get the same cleanup. The restore lives in one private helper. It reopens the DBConnection object the data center still holds, using SQLight, and only if it can open the previous file does it attach a fresh log through OpenLogWriter(previousPath, "log"). Reusing the object already held keeps JobLogic and the data center pointing at the same instance, so nothing needs to be re-wired.

The helper has to skip the restore when there was no previous job, when the path is empty, when the file no longer exists, or when the open fails. In those cases no log is created. Tests should cover a few things. Cancelling leaves the previous job open with a log and returns false. The job name is not written on cancel. JobLogic never ends up with a closed connection. An unrecognised comparison result closes the new connection and log rather than leaking them.